Two loan-payment tests each spell out the same five steps to pay a loan in full: press Total, type the computed total as the payment, press Compute, press Save and answer its question. The copies can drift apart, and anyone writing the next payment test has to copy them again. The wanted outcome is that paying the computed total reads as one named step in the tests. The tests should keep checking exactly what they check now: the failure alert in one, the receipt in the other.

Right now the overdue-payment test, the one where the office is out of reach, and the later test that ends on the "receipt" screen both inline the same sequence. They click textView2, type into fineamountTextView7 the text read from the totalview TextView, click textView5, click savedata and answer the "YES " dialog. I'll pull that into a private helper in the test class, PayTheComputedTotal, with a short comment naming the steps in the app's own terms. I'm doing this here rather than reaching for a base-class helper like OfficeOutOfReach, or the new SetOffline, because only this class's loan screens use these ids.

In the overdue test, OfficeOutOfReach currently sits between Compute and Save. With one helper, it has to go before the whole sequence, so Total and Compute now also run with the service pointed at a dead port. That's fine only if Total and Compute work out the amount locally and never call the office, so I still need to check that. If they do call it, the test would fail earlier than it does now, or on a different message. Both tests should keep asserting what they assert today. The overdue one should still show "लेनदेन सफल  भएन" and not "ऋण छैन". The other should still answer the second "YES" dialog, reach "receipt" and record no Device.Errors.